The parameters object hands out the period start date only through its unnamed default indexer. The end date, by contrast, has its own name, DateEnd. Code that temporarily moves the operational date during database archiving is hard to read because of this, and so is the code that works out a user's period. Reading and writing the start date should name it explicitly. Archiving must still restore the user's own date or the shared one.

Today DatabaseArchivationProcessor reads BOSSecondDB.Params()(BOSSecondDB.UserId) as a Date? and checks HasValue. If the user has their own value, it sets that value to CommonConstants.minOPDate. If not, it reads and overwrites the shared entry under key -1. After DeleteFromQWPartiesForSecondDB it writes the saved OperDate back to the same key. All of this goes through the default indexer. In CommonServices the end date is already read as ParObj.DateEnd(-1), while the start date is ParObj(-1). I want every start-date access to go through a named DateBegin(key) accessor that matches DateEnd. I am not leaving the indexer in place alongside it, because that keeps two spellings for one value. Every caller of the indexer has to switch, including the two reads in CommonServices. Other callers probably exist elsewhere and still need a search.

The semantics must stay the same. The named accessor has to return Nothing for a user with no own value, because the FirstCase branch relies on HasValue. It must not throw in that case, since the archiving code has no Try around it, unlike CommonServices, which catches ASException. I still need to confirm that. A test should cover both paths: a user with their own date, and a user who falls back to -1. It should check that minOPDate is in effect during the closing steps and that the original date is restored afterwards.